When several tappable objects share a name, even after the parent prefix, the host lists them under one identical name. A tap or call on that name always reaches the first one, so the others cannot be reached. Sprites and buttons parked far off-screen are still reported as visible and tappable, though only text parked that way is treated as hidden today. And when the game calls Application.Quit, the command loop keeps reading input instead of ending. The host should describe the screen as the player sees it and let every visible control be reached.

Today Label gives an object its bare name, or Parent/Name when another active object has the same name. When two buttons under parents with the same name share a name, both come out as the same string in the "tap:" line. Named then takes the first active object that Matches the spec, and the method-call path does the same through Active().Where(Matches), so the second twin can never be targeted. Hidden has the same kind of gap: its distance test (more than 10 from Camera.main) only applies when the object has a tk2dTextMesh. An off-screen tk2dBaseSprite or tk2dButton goes on to the TweenAlpha check and stays listed.

For names I keep the current Parent/Name logic and call it Path. Label wraps it and adds "#k" only when more than one object in the list has the same Path. k is the 1-based position of the object among those twins. Names that are already unique stay exactly as they are, so existing scripts keep working. Named strips a trailing "#k" with LastIndexOf, so a '#' earlier in an object's name survives, and takes the k-th match, with 1 as the default. The call path now goes through Named instead of its own filter, so "#k" works there too. It also fails with "no active object" when nothing matches. I could have given twins a deeper ancestor path, but that can still collide, and an index always separates them.

This only holds if the order in Label's list matches the order of Active() filtered by Matches. I need to check that the "all" list in the describe routine is built from Active() in the same order. I also need to check that Matches accepts a Path form as well as the bare name, or the k-th match and the k-th listed twin will not line up. A suffix that is not a number makes int.Parse throw. A k larger than the match count gives null and the usual ArgumentException. Label now runs Path over the whole list for each object, which is quadratic. That is acceptable at screen-sized object counts.

Text lines keep plain Path. The text itself already tells a reader which line is which, and a "#k" there would only add noise. For Hidden I widen the off-screen test to any object with tk2dTextMesh, tk2dBaseSprite or tk2dButton, keeping the same threshold and the same Camera.main guard.

For quitting, the run loop checks host.Log after each command and breaks when it contains "Quit", then falls through to host.Stop(). This is a plain substring test, so I still need to look at what else is written to that log, in case some other entry contains the word. I am also trimming the injected touch to position and phase only. The finger id and deltaPosition are left at their defaults. I should check whether any game input code reads those fields before relying on that.

A test should set up two buttons with the same Path. It should check that they are listed as Name#1 and Name#2 and that tapping or calling Name#2 reaches the second. It should check that a unique name gets no suffix, and that a bad index raises the missing-object error. It should also check that a sprite placed far from the main camera drops out of the tap list, and that a command which triggers Application.Quit ends the session.